When I share a contact card straight to a group chat from the sharing contacts page, the card arrives and a success notice appears, but the page stays open. It should close after a successful share, the same way it does when sharing goes through the send-to popup.

Right now SharingContactsPage subscribes to "CloseShareContactPage" in ContentPage_Appearing and unsubscribes in ContentPage_Disappearing. The subscription is typed on PopupViews.SendToPopupPage, so it only gets messages sent by that type. But in its own SendMessageTo path the page calls MessagingCenter.Send(this, ...), which makes the sender a SharingContactsPage. Nothing matches, so Navigation.PopAsync never runs. A comment there even says the subscription only receives messages sent by that sender type, which is exactly why it gets lost.

I'll pull the close logic (an optional ToolTipPopupPage when arg is true, then PopAsync) into one delegate. Then I'll subscribe to it under both sender types and unsubscribe from both on disappearing, so there is still exactly one subscription of each per visible period. Sending as SendToPopupPage from the page, or calling PopAsync directly, would also work. But a subscription keyed on the real sender keeps the single messaging route and the same unsubscribe lifecycle. The existing test already taps a room and checks for the card and the "转给群聊：Board" alert. It should also wait until CurrentPage is the settings page again, to prove the page actually closed.